On the create-parcel screen, the lien grid can only add rows. A lien row that is edited or deleted before the parcel is first saved is not reliably reflected in what gets saved. The parcel viewer already copies edited lien rows onto the lien. The create screen should do the same: edits to a lien should be saved with the new parcel, and a deleted lien should not be saved at all.

The viewer's lien handler copies every cell of the edited grid row onto the IParcelLien inline: filing number, status, type, location, filed-by, dates, amount, grantee/grantor, resolution, hold number, service authorization and comments. It does this before any dialog opens. The create screen has handling for adding liens through FromGridRule, but as far as I can tell nothing binds an updated lien row back to its lien or removes a deleted one. Those grid actions probably do nothing useful there.

I don't want a second copy of those sixteen cell-to-property assignments. I'll move them into a static helper in ParcelApplet_Util that takes the lien and the GridState.GridRow, and have the viewer call it in place of its inline block. On the create screen, a new edit rule reads the grid state from the source control and gets the parcel's ParcelLiens collection from CompList. For each entry in UpdatedRows it looks the lien up by row.Key and binds the row to it. It then refreshes the grid state. The lookup result is added into the returned Result. If no lien matches, the row is skipped rather than dereferenced. For delete, I'll follow the other create-screen grids and route it through FromGridRule, so the lien is dropped only in memory until the parcel is saved. The helper's hard casts, such as DateTime and decimal, are the same ones the viewer already relies on. Whether blank cells on a new row survive them still needs a look.

The existing create test should add two liens, then edit row 0 to filing number F-2 with amount 55, then delete row 1. After saving, it should still find exactly one ParcelLien for CR-1 and the parcel at Version 1. It should also check that the stored lien reads F-2|55.